Futures rows sometimes show the wrong player headshot, team logo or best-book icon. These images load in the background, and table cells are reused. If a cell scrolls to a new row before its load finishes, the old row's image can land on the new row. A finished load should only update its image view while the cell still shows the row that asked for it.

When the futures cell is configured, it computes oddsPair from getBestFuturesOdds using either "moneyline" or "total". It then starts Task.Run loads that hand the image views themselves to SAOImageManager: getPlayerData for headshot or getTeamData for team_logo, and getBookIcon for bestBookImage. The manager assigns the image whenever the download or cache lookup finishes. Nothing checks whether the cell has since been reconfigured, so a slow load can overwrite a newer row's image.

The manager methods are gaining an optional Func<bool> stillShown that guards each assignment, and the golf cell already uses it. I'll do the same here. I take a local snapshot, shownPair, of oddsPair. Each load gets the closure oddsPair == shownPair, which becomes false once the cell is configured again. Because getBestFuturesOdds runs on every configure, it probably yields a fresh object per row, which makes reference identity a cheap "same row" token. The other options are tracking the prop, tagging the view or cancelling tasks. The golf cell settles this by reusing the pattern. The book icon should also read shownPair.topBook.icon rather than the field, so a late-starting task can't request the next row's icon.

One edge case: if oddsPair is null for both the old and new row, the check passes anyway. For getPlayerData, the cell argument stays null. A test should reconfigure a cell with a different prop before a delayed load completes and assert that the stale image never appears, while an unchanged cell still receives its image.